Multi-engine slot machines do not get a per-engine anticipator activator from the container, so the multi-engine animation components, which index `AnticipatorActivator` by engine, do not get what they expect. Registering the multi-engine anticipator component is the fix, but its work must not depend on the order components are set up in. Each engine's anticipators must still be drawn on that engine's reels, whether the reel engine component runs before or after this one.

In `ProcessEnvironment`, `MultiEngineAnticipatorActivatorComponent` loads the anticipators scene and builds one activator per engine. In the same loop it reads `machineEnvironment.MultiReelEngines.ReelEngines[engineIndex]` and calls `SetEngine` on the dto's `AnticipatorsActivator` and `AnticipatorsBgActivator`. That only works if the reel engine component has already filled in `MultiReelEngines` by then. Once this component is registered as `AnticipatorsActivatorComponent` in the bootstrapper module, its place relative to the reel engine component probably depends on resolution order. So reading the reel engines during `ProcessEnvironment` is fragile. They may be missing, and I'd expect a null reference or an index error.

I'll split the work into two phases. `ProcessEnvironment` still creates the activators and publishes them on `MachineEnvironment.AnticipatorActivator`. It also keeps each dto in a private list. An override of `Initialize` calls `base.Initialize()` and then binds each stored dto to its engine by index. This assumes every component's `ProcessEnvironment` has run before any `Initialize`, which I still need to check in the component lifecycle. The list is filled only in `ProcessEnvironment`, so if that phase runs more than once it would keep growing. Since the component is registered `InstancePerLifetimeScope`, I'll treat it as a one-time call, but that is worth checking. The loop runs over the dto count, so there must be at least as many engines as dtos. A test should resolve the environment with the reel engine component registered both before and after this one, and check that every engine's foreground and background activators end up on the matching reel engine.